In the skill loading method, the local variables holding each attribute and condition read from the skill file use underscore-prefixed "_temp" names that look like private fields. They should be renamed to plain camelCase local names so the loader reads clearly and matches local naming conventions, with no change in behaviour.

The loading method appends a backslash to projectPath if needed and loads the skill file through a FileSystem instance. It then walks each entry. For lines starting with "Condition=" or "Attribute=", it creates a fresh Condition or Attribute and calls Load with the rest of the line, then adds the result to Conditions or Attributes. The locals that hold these objects are named _tempcondition and _tempattribute. The leading underscore suggests a class field, and "temp" says nothing useful. Someone reading the method could think state is kept across calls, when each object is only a per-line holder.

I'll rename them to condition and attribute, both where they are declared at the top of the method and where they are used in the two branches. That needs a check that neither name clashes with a field, property or parameter in scope, because shadowing would quietly change what the names refer to. Nothing outside the method should be affected. I'll leave the logic as it is, including the up-front allocations that each branch overwrites. A test that loads a skill file with several Condition= and Attribute= lines should show both lists filled in the same order as before.